In ItemCheck, the byte array that holds the encoded name is called bSJIS, but the name is encoded as UTF-8, not Shift-JIS. The name misleads anyone reading or maintaining the length check. I want it named after the encoding actually used, with the check itself behaving exactly as it does now.

ItemCheck takes text_Name.Text, trims it, and encodes it with System.Text.Encoding.UTF8. It returns 11 when the result is longer than 15 bytes and 0 otherwise. The comment above the check already says the length is counted in UTF-8 bytes: five 3-byte characters pass and six fail. The array holding the bytes is still named bSJIS, though. That suggests Shift-JIS, where the same Japanese characters would usually take two bytes each and the limits would come out differently. Someone reading only the variable name could misjudge how many characters fit.

I am only renaming the local, to bUTF8, in its declaration, the GetBytes assignment and the length comparison. The encoding, the threshold and the return codes stay as they are, so behaviour does not change. The 19-byte initial allocation is never used, because GetBytes replaces the array, so I leave it alone. The variable is local, so nothing outside the method needs to change. A test should still pin the boundary: 15 UTF-8 bytes return 0, anything over 15 returns 11, and trailing whitespace does not count toward the limit.